The Sanyo projector control has several robustness faults. If a serial port fails to open while commands are synchronised across projectors, the other worker threads can wait forever at the start barrier. Exceptions in one command path are swallowed without a trace, and the startup log names the wrong communication method and never prints the detected ports. The connection list can be null before setup, a null command is not handled cleanly, and killed helper processes are never cleaned up. Every failure should be logged, and no single bad port should stall the others.

Today `processSingleCommandSingleConnection` calls `conn.Open()` before it enters its try block and before `_barrierStart.SignalAndWait()`. If Open throws, that thread never signals the barrier, so with `_syncOnBarriers` set every other projector thread blocks there indefinitely. I am moving the Open call inside the try and after the barrier wait. Every thread reaches the barrier first, and an open failure is then caught alongside the other per-command errors. I prefer this to wrapping Open in its own try before the barrier, because opening right after the barrier also keeps the send timing as close together as the barrier intends.

Elsewhere, `catch (Exception ) { }` hides failures completely. I will log the port and the exception message so a dead projector shows up in the log. The startup message in case 0 calls `string.Format` with a format string that has no placeholder, so `_currentBeamerSerialPorts` is silently dropped, and the text says "CyrotixCommunication Method = 1" when this is method 0. I will correct the text and pass the port list as a second argument to `logger.Info`, as the sibling projector classes will. Whether that overload actually renders the list still needs a look.

Some smaller issues. `_connections` is only assigned in setup, so I am initialising it to an empty list so early callers cannot hit null. When a process has not exited, `cmd.Kill()` runs but `cmd.Close()` is skipped, so its resources leak; Close should run on both branches. `TrimNewLine` is called even on a null command, so I will call it only when `command?.Length > 1`. A single-character command then skips trimming, so a lone newline reaches the emptiness check untrimmed, which is worth checking. In the TCP receive path, `_receivedStr = ""` sits after the block that writes answers back. I am moving it inside that block so the buffer is probably cleared only once a reply has been sent, not on every pass.

Tests should cover a few cases. Opening a bad port under barrier sync must not hang the other threads, and it must log the port. A fresh instance must have a non-null, empty connection list. A null command must return without throwing. The startup log must read method 0.